Going back to the Street after the house is bought charges the player's earnings again on every visit. Once earnings fall below 50000, the bought house shows the "not enough" callout. Tapping giant food also asks for the Admob interstitial twice. A bought house should cost money once, always show as bought, and the ad should be asked for once.

Today HouseStatus in fu_mob_SelectionManager only looks at TotalEarning. At or above 50000 it sets demand2 to 2 and runs the whole purchase, including SubtractEaring, on every call, so every Street entry charges again. Below 50000 it takes the callout branch even when demand2 is already 2. GiantFoodCall also calls ShowIntestitialAdmob on its own, apart from the tap. That is probably why the test counts two "Admob interstitial is not loaded" lines.

I plan to key HouseStatus on demand2 as well as the threshold. Only a real purchase, where demand2 is still below 2, spends earnings. An owned house always takes the bought branch, and the extra interstitial call in the coroutine goes. In StreetTests the log count drops to 1. After the earlier purchase, I re-enter the Street with TotalEarning at 60000. The test asserts that the value stays 60000 and that House is gone. It then sets demand1 to 2 and checks that the house callout reads "Congratulations you purchased the House".